In the UI slot classes, the bool callbacks passed to sprite-loading and request methods all name their parameter `obj`. That name says nothing about what the flag means, so readers cannot tell at a glance that the branch runs only when the load or request succeeds. The callback parameters should be renamed to state this, across every slot class, with no change in behaviour.

In this friend recommendation slot there are two anonymous delegates taking a bool named `obj`. One is passed to `_uiRoot.ChangeSimpleSprite` for `_imgReward`. When the flag is true it calls `_uiLitemRoot.RefreshClipedRect()`. The other is passed to `characterProtocol.RequestRewardRecommend`. When the flag is true it shows a system popup with `920815101 + _curIndex`. In both cases the flag means the operation succeeded, so I am renaming the parameter to `isSuccess` and updating the `if` that reads it. This is purely a local rename inside the delegate. The delegate's signature, the arguments and the control flow stay exactly the same.

For consistency I am applying the same rename to the sibling slot classes that use the same pattern. These include the friend list, skill info, rune scroll, statue ranking, post box and the async PvP slots. Some of those callbacks ignore the flag and always refresh the clip rect. I rename the parameter there too but leave that behaviour as it is. Since nothing observable changes, the only thing to verify is that the project still compiles.